The dimension viewer code is full of explicit casts. Elements are cast to NodeObject just to read their Key, presentation and definition links are cast back to their generic RoleLink base to enumerate arcs, and a DefinitionArc is cast to Arc to read its arcrole. Neighbouring modules (cell-model key building, the reflect helper) are getting the same cleanup. The casts make the hypercube and axis walking hard to read, and they tie this code to one concrete element class. I want them gone, with identical output: the same axis-member keys, axis ordering and default-member detection.

The viewer walks every PresentationLink in the DTS, enumerates its arcs, finds hypercube locs, and gathers the dimension locs under each hypercube. It sorts those locs by element key so that each combination lists its axes in a stable order. For each axis it then recurses through the children and builds "axis-member" strings, with members at any depth flattened into one level. A second routine collects the pairs found in the presentation links. It then walks the DefinitionLinks and, for each pair also present there, checks whether the arc carries the dimension-default arcrole. Every step reads the key by casting loc.Element to NodeObject. Every link is upcast to RoleLink<PresentationArc> or RoleLink<DefinitionArc> before GetAllArc is called. The arcrole check upcasts the DefinitionArc to Arc.

None of those casts looks necessary. The element type behind Loc.Element probably exposes Key directly now, since the cell-model GetKey and the reflect helper are also dropping their NodeObject casts and reading Key, Name and XBRLFile straight off the element. Those links already are RoleLink subclasses, so GetAllArc should resolve without the upcast. DefinitionArc derives from Arc, so Arcrole is reachable either way. Plain member access reads better and stops assuming every element is a NodeObject.

One thing needs checking before I trust "identical behaviour". An upcast changes which member is bound whenever a subclass hides a member with `new` instead of overriding it. If PresentationLink or DefinitionLink declares its own GetAllArc, or DefinitionArc redeclares Arcrole, dropping the cast would silently switch to the derived member. I need to look at those declarations. If they are inherited or virtual, the call is the same. Key on the element type is the same kind of risk: I have to confirm it is the same property that NodeObject.Key returned, not some other member with the same name.

Null handling is worth a look too. definitionArc comes from an `as` conversion, so it can be null for a non-definition arc. The cast to Arc did not guard against that, and reading Arcrole through the plain reference behaves the same. The old NodeObject casts would throw InvalidCastException for a non-NodeObject element. The GetKey comment in the other file even documented that. Without the cast there is no such failure mode, so that comment has to lose its "throws" sentence, which is part of the same change. Behaviour for ordinary NodeObject elements is unchanged. For any other element type the code now reads Key instead of throwing.

What else changes alongside: the cell-model key builder and the reflect helper get the same treatment. There the link key, namespace prefix, id and dimension strings must come out byte-for-byte the same, because CompareReflect matches old and new links on that key string. Any leftover NodeObject casts elsewhere in the project are candidates, but I'll only touch those that compile cleanly without them.

A test should build a small DTS with a hypercube holding two axes out of key order and pin down the combination's axis order and the exact flattened "axis-member" strings, including a member nested two levels deep. It should include a definition link where one member has a dimension-default arc and another does not, and check the default flags. It should also check that a pair missing from the presentation links is skipped along with its subtree. A GetKey assertion such as role "r1" with node key "Tab" giving "R1-TAB" guards the other file.